Saving an employee through the Editar path of FuncionarioAppService fails when the person behind the employee has no PessoaFisica record yet. An example is a new employee whose person is created during that same save. The method assumes the physical-person record already exists and throws instead of saving. Incluir already handles this case. Editar should work the same way: when no PessoaFisica exists for the person, it should create one from the submitted data (CPF, RG, birth date, parents, and so on) and then save the employee. The screen sends new employees through Editar, so this path has to work.

Editar looks up the PessoaFisica row with pessoaFisicaRepository.Buscar(pf => pf.pes_id == codigoPessoa) and reads .pef_id from the result without checking it. When the person was just created earlier in the method, or simply has no physical-person record, Buscar probably returns null. Reading pef_id then throws a NullReferenceException. The comment on the lookup even says that Editar, unlike Incluir, has no branch that creates the row. The doc comment on Incluir repeats that contrast.

The smallest fix is to fall back on pessoaFisicaAppService.Incluir when Buscar gives nothing, and take pef_id from whichever result we get. The CPF value object and the app service are already built in this method, so I can pass the DTO fields straight through (ecv_id, birth date and city, sex, cpf, the RG fields, nickname, father, mother, income, false, pef_rg). That argument order needs to match what Incluir in this class already uses. Editar still runs afterward on the new id. That repeats the write, but it keeps one code path and cannot go wrong. Throwing a clear error would be the other option, but it would still block the screen. Both comments need rewording so they no longer claim the methods differ.

A test should call Editar with fun_id = 0 and pes_id = 0 for a company that has none of this data yet. It should then check in a fresh context that exactly one PessoaFisica exists for the returned pes_id and that it kept the submitted pef_rg. That shows the row was created and filled from the DTO.